The contact import reads the wrong columns of the imported grid. The notes, phone and SMS-consent fields get values from columns that no longer match the source layout. Each imported contact should get its notes from the right column, should not get a bogus phone number, and should get the correct SMS-consent flag.

Today the loop over DataGridView1 joins columns 10 and 11 into Note, separated by a comma, and only when they are non-empty. It also takes Telefono from column 9 and SMSComp from column 13. The source layout now puts the note in column 9 and the SMS-consent value in column 10, and it has no separate landline column. So the old indexes pick up the wrong data, or they point past the columns that exist. I will assign Note straight from column 9 and set Telefono to an empty string, the same way AltroTelefono and Email are already blanked. SMSComp will read column 10. The nested empty-string checks exist only to build the old two-part note, so they go away.

Columns 2, 5, 6 and 8 stay as they are. One thing still needs a look: column 9 may be empty or Nothing, and how Note handles that should be checked. A test should import one row and confirm that Note, Telefono and SMSComp each get the value from the right column, with CellNumber, Citta and DataNascita unchanged.